If a tour with no keys is opened while playback is running, the per-frame playback step reads the last key of an empty list and can crash or misbehave. Playback should instead stop cleanly, the same way it does once it runs past the last key.

PlayTourFrame takes the key vector from GetTour, gets its count with GetKeyCount, and compares the recording's time against the time of the key at count - 1. When there are no keys, count is 0 and the uint index wraps, so GetKeyAt is asked for an element far outside the vector. The pointer it returns is then dereferenced and passed to GetKeyTime, which is undefined. That situation can arise when an empty tour is loaded while the state says "playing".

The simplest fix is to stop before the last key is ever looked up. I will check IsTourEmpty on the tour first, and let the existing end-of-playback branch run in that case: it sets state 0 and returns false. Short-circuiting the || keeps the last-key read from happening at all. Guarding on count == 0 would also work, but IsTourEmpty states the intent and probably matches how callers elsewhere check for a tour with no keys. I will also update the doc comment. A test should open an empty tour during playback and assert that the frame step returns false, sets the state to 0, and reads no key.